Three faults break iTunes library matching. Running ReInit again leaves the playlists from the first read in place beside the new ones. A library track over about 4 GB makes reading the library throw instead of loading. Checking whether a track is in a playlist fails when no library file was loaded, when it should just report no. Library reading should survive all three.

ReInit calls InitList straight away, but playList.items still holds what the earlier read put there, so a second read stacks the same playlists again. I clear playList.items before InitList runs. In the "Size" case, uint.Parse throws an OverflowException for any value above uint.MaxValue, so one large video stops the whole library read. I could make the field wider, but the device-side size it gets compared with is 32-bit. So I parse into a ulong and cast down to uint, which keeps the low 32 bits and lets the two sizes still match. A test should check a track above 4 GB, such as 5 GB, against a DeviceFileInfo whose size is that value truncated to uint. "Total Time" still uses uint.Parse. That should be fine, since track lengths come nowhere near the limit.

PlayListTaskInList calls FindSameTask, and with no library file iTunesTaskList is null. I think the lookup fails there, and I'll confirm that. With no library no track can be found, so I return false before the lookup. The existing comment says that a miss still looks up the default dwTrackID, and that behaviour stays the same.